The hand-hover check in the calibration menu works, but its local names lie. The values that come out of ViewportToScreenPoint and WorldToScreenPoint are screen-space positions, yet they are named as world positions. The sample-window code also computes a median it never uses and casts ushort values to ushort. Please tidy this up without changing behaviour, so the next person reading the distance and threshold logic is not misled.

In the hover check, the hand's normalized position is flipped on y and passed through camera.ViewportToScreenPoint. The icon's bounds center and max are passed through WorldToScreenPoint. The two-dimensional distances between these points are compared to decide whether the hand is over the icon. Every one of these points is in screen pixels, but the locals are called handWorldPos and handIconWorldPos. That invites someone to mix them with real world coordinates later. I'll rename them to handScreenPos and handIconScreenPos. The radius and dist calculations stay the same apart from the names. Because both sides of each Vector2.Distance are already in the same space, the comparison of dist with handIconRadius is unaffected.

In the sample-window block, a clone of mSampleWindow is sorted and first, mid and last are read from it. As far as I can tell, mid is not referenced in the rest of that block, and sortedSamples is already ushort[], so the casts do nothing. I'll drop mid and the casts. Before deleting mid I still need to check the remainder of the method to confirm nothing reads it, because the compiler would catch that anyway but I'd rather not guess. first and last keep their indices, 0 and Length - 1. This is purely cosmetic, so the useful test is a regression check. A hand inside and outside the icon radius should give the same depth result as before, and a sample window straddling thresholdMM should produce the same outcome.